The screen editor has fallen out of step with the shared ClassList library. The Undo and Redo toolbar buttons still test against the old "no pending action" value of ActionID. They should be disabled whenever nothing can be undone or redone, and enabled otherwise.

Right now this handler seeds currentValue and redovalue with ActionID.eNONE. It queries the undo/redo delegates only when CommonConstants.iActiveScreenNumber is not -1. Then it disables tsbUndo or tsbRedo when the value still equals eNONE. The matching handler elsewhere in the screen code does the same thing with ActionID.NATIVE. The updated ClassList now probably uses ActionID.NULL as the single "nothing pending" marker, and the delegates probably return it. If that is so, comparing against eNONE or NATIVE either fails to build or leaves the buttons enabled by mistake. I'll switch both the defaults and both comparisons to NULL. They have to move together, so that with no active screen the defaults still disable both buttons. The comment above still mentions eNONE and should be brought in line.

The same library update reaches other files as well. The NATIVE sites need the same switch. The result of TaskManager.GetTaskCode needs an explicit int cast. The alarm-window casts move to NewAlarmWindow, and one file picks up a using for ClassList. A test should check three things. With no active screen, both buttons are disabled. After an edit, Undo becomes enabled. Redo stays disabled until an undo has actually happened.